Display controllers come out of a scan with the wrong subclass name: subclass 1 reads as SuperVGA instead of XGA, and subclass 2 cannot be told apart from NonVGA3D. Reports should name each display subclass by its actual PCI code, so hardware is identified correctly.

Today `PCIDisplaySubClass` gives `SuperVGA` the value 1 and both `XGA` and `NonVGA3D` the value 2. A device reporting class 0x03, subclass 0x01, therefore becomes `SuperVGA`. Subclass 0x02 matches two members, so `ToString()` may return either name. Two of the enum values are off by one from the PCI codes, and one slot is used twice. I want to keep the member names, since callers may refer to them. So I am making `SuperVGA` an alias of 0 with a comment, because Super VGA parts report as VGA-compatible, and moving `XGA` to 1. The new VGA/SuperVGA pair at 0 is still ambiguous for `ToString()`, but that is a deliberate alias and not a numbering mistake. The same kind of duplicate exists in another subclass enum, where `HotPlug` shares 3 with `RTC`. I am moving it to 4 at the same time.

The test writes two devices with an empty vendor configuration. One has class 0x03, subclass 0x01, and the other has class 0x03, subclass 0x02. It checks that their `ClassInfo` is a `PCIDisplayClassInfo` and that the subclass names are "XGA" and "NonVGA3D". It avoids subclass 0 because that name is ambiguous by design.